The popups' layout code names the viewport corners wrongly. In Unity, viewport (0,0) is the bottom-left corner and (1,1) is the top-right, but the variables call them "top left" and "bottom right". This misleads anyone reading or changing the layout math. The names should describe the real corners, consistently across all popups and the shared base class, with no change in behaviour.

In TestPopup.UpdateGuiPositions I convert viewport (0,0,0) and (1,1,0) to world points. I use them only through Mathf.Abs of their x and y differences, which give the visible width and height. The backplate is 30% of each of those. The math is correct. The trouble is the names. lViewPortTopLeftPos holds the bottom-left corner, because Unity's viewport y runs upward, and lViewPortBottomRightPos holds the top-right. GuiPopup.UpdateBackgroundScale already has a comment that calls (0,0) the bottom-left corner and relies on it being negative half the screen size. That comment contradicts the variable name right next to it.

I'll rename the pair to lViewPortBottomLeftPos and lViewPortTopRightPos here and in ShopPlaceholderPopup and SuggestionPopup. The camelCase variants in NotificationPopup, CastleNoResourcesPopup, ConfirmationPopup and GuiPopup become bottomLeftViewportPoint and topRightViewportPoint. I'm not swapping which corner feeds which value, because the absolute differences are symmetric and GuiPopup's background scale depends on the (0,0) corner's sign. This is a pure rename, so no behaviour changes. A simple check is enough: backplate position and size for a known camera setup stay the same before and after.